The word-wrapping routine that splits a message into lines keeps each line's text in a builder named MyString. The name says nothing about what it holds, which makes the wrapping loop harder to follow next to LineLen, WordLen and LineWidth. Please give it a name that says it holds the current line's text. Wrapping behaviour must not change.

The method splits Msg on spaces and appends words to a StringBuilder. The inner loop keeps adding a space and the next word while LineLen + SpaceLen + WordLen stays strictly below LineWidth. Each finished line goes to AddString at LocalPos, then LocalPos.Y moves down by LineHeight. The builder is cleared by setting Length to 0, and LineLen carries over the width of the word that did not fit. The builder is only ever the text of the line being built, so I'll call it LineText. That matches LineLen, the width of that same text, and reads naturally at the AddString call.

This is a rename only. The declaration, every Append, the AddString call and the reset all have to switch to the new name, and nothing else in the method changes. The strict less-than comparison, the pre-measured first word and the single-overlong-word case stay exactly as they are. The name is local to the method, so no other code is affected. Any existing wrapping test should pass unchanged. If a test is wanted, it should check that a sample message still produces the same line breaks and Y offsets.